Before modeling in CAD, the check that the DraviRix assembly has been saved to a folder only looks for a backslash in its full name. That check should follow whatever folder separator the platform uses, so that a saved assembly is recognised as saved wherever it runs.

In frmCreateModels, the guard before CAD modeling runs InStr on objAssemblyDraviRix.strFullAssyName against a literal "\" and treats a result below 1 as "not saved". When that happens it shows "Please save the DraviRix assembly before modeling in CAD." and sets txtMessage.Text back to "Ready". The idea is that a name with no folder part has no assembly path to build into. The hard-coded backslash ties that idea to one platform's separator. I want to ask the runtime instead, through IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there should not change.

I also considered Path.GetDirectoryName or checking AltDirectorySeparatorChar. I am keeping the existing InStr form so the change stays minimal. One gap remains: a name that uses only the alternate separator, such as a forward slash on Windows, would still be treated as unsaved. That is probably worth a look. A test should pin down three cases: an unsaved bare name triggers the prompt, a name with a folder skips it, and the "Ready" status is kept.